Some of the mail-related windows (the email info dialog and the two download-link mail windows) will not build as normal WPF windows. Their code-behind classes declare, themselves, the control fields, `InitializeComponent` and the `IComponentConnector` plumbing that the XAML build step already supplies. This clashes with the XAML compile and makes the windows hard to maintain: any change to the markup also has to be mirrored by hand. I want each of these windows to be an ordinary XAML-backed window. The code-behind should hold only real behaviour, and the markup should stay the single source of truth for named controls.

Right now `EmailInfoWin` is declared as a plain, non-partial `public class` that derives from `Window` and also implements `System.Windows.Markup.IComponentConnector`. It declares 14 internal fields by hand, from `grid_Content` through the `txb_*`/`txt_*` pairs to `btn_Cancel` and `btn_signin`. Each field is wrapped in `#line` directives that point into the .xaml file. The class also carries a `_contentLoaded` flag and its own `InitializeComponent`, which loads "/TordaZa;component/view/winview/emailinfowin.xaml" through `Application.LoadComponent`. It has `_CreateDelegate` too, plus an explicit `Connect` whose switch maps connection ids 1 to 14 onto those fields. The file opens with `#pragma warning disable 1591` and pulls in CodeDom, ComponentModel, Diagnostics and Markup only to support that plumbing.

The problem is that the WPF markup compiler already produces exactly this scaffolding in its own partial class for any .xaml compiled as a Page. If the class is not partial, the two definitions cannot merge. If the .xaml is compiled, its fields and methods collide with the hand-written copies. The connection ids in `Connect` are also positional: they only stay correct while the markup keeps its elements in that order. That is a silent trap every time someone edits the layout.

The fix I prefer is to make `EmailInfoWin` a `public partial class EmailInfoWin : System.Windows.Window` and delete everything the XAML build owns. That means the 14 field declarations, `_contentLoaded`, `InitializeComponent`, `_CreateDelegate`, the explicit `Connect`, and the `IComponentConnector` from the base list. The now-unused usings (CodeDom.Compiler, ComponentModel, Diagnostics, Markup) and the 1591 pragma go as well. One alternative is to keep the hand-written plumbing and stop compiling the .xaml as a Page. That would keep the fragile id-based `Connect` and the duplicated field list, so it only moves the maintenance burden. Another is to keep the class partial but leave some of the members in place. That still collides with the compiler's partial.

`DownloadLinkMailTemplateWin` and `DownloadLinkMailPreviewWin` have the same structure and get the same treatment. The template window has its eleven fields, including the `TextBoxExt` ones, and the preview window has `grid_Main`, `txt_Content` and `btn_OK`. Their hand-written members, such as `Mail_Tile` and the constructor, stay as they are.

The edge cases all come down to the markup matching the class. Each .xaml needs an `x:Class` that names `TordaZa.View.WinView.EmailInfoWin` (and likewise for the other two) and a Build Action of Page. Every `x:Name` must match the field names the code-behind still uses, for example `txt_MailAdress`, `txb_MemoTip` and `btn_signin`. If any element is named differently, the code will stop compiling rather than fail at runtime, which is the better outcome. The removed `Connect` only assigned fields and wired no events. So any handlers are probably attached in code or declared in the markup, and markup-declared handlers will now be hooked up by the XAML build. I still need to check the constructors keep calling `InitializeComponent`, and that the existing members of `EmailInfoWin`, such as the result property and the `LogUtil.Error` paths, only touch names that exist in the markup.

For verification, the project should build cleanly without duplicate-member errors. Opening each window should show the markup loaded and every named control non-null at first use. `EmailInfoWin` in particular should fill its text boxes and respond to cancel and sign-in. The preview window's `txt_Content` should show the mail text and close on OK.